Ending a round with Q, or pressing it again afterwards, can record the same round more than once, which inflates TotalGames and can skew the interstitial-ad schedule. Each finished round should count exactly once, whatever keys are pressed or however long the player waits.

Right now every Q press calls TimeUp, and the comment there admits that each call records another game. The countdown also keeps going after an early end, so the round is probably recorded again when time actually runs out. I'm fixing this in GameManager. TimeUp will cancel the Tick invoke and set SecondsLeft to 0, and Update will only react to Q while SecondsLeft is above 0. Simply debouncing the key would miss the countdown path. The ad manager also needs a look. Rounds that finish while an interstitial is still polling for its placement should not start a second wait, and the duplicate-manager check should be based on the component rather than the object's name.

The tests need to match this. The interstitial test used to load the scene once and press Q 30 times, which depended on the repeated recording. It now reloads "Game Scene" before every round and checks the combined output for "[ad] video". The game-over test should then press Q again and wait 60 seconds, which is probably past any remaining countdown. It should confirm that TotalGames is still 1, covering both the extra key press and the timer.